Disabling a slideshow element while it is running does not stop it. The images keep fading in, waiting and fading out in the background. When the element is enabled again, a second sequence starts from the first image next to the old one, so images flicker or overlap. Each further toggle adds another sequence. The images shown at the moment of disabling also stay visible. Disabling the slideshow should end the running sequence at its next step and hide its images. Re-enabling should start exactly one fresh sequence from the first image.

Today `draw` starts the chain with `StartCoroutine(enableImage(0, 1))`. Each routine then starts the next one: `enableImage` starts `waitImage`, that starts `disableImage`, and that starts the next `enableImage`. The stop check also sits in `draw`, in the block that compares `lastEnabledLocal` with `enabled`. There are two faults in it. First, `draw` is probably not called while the element is disabled, so the frame on which it becomes disabled is likely never seen there. Second, even when that block runs, `StopCoroutine("enableImage")` and the other string calls only stop coroutines that were started by name, and these were started from IEnumerator instances. So nothing is ever stopped. On re-enable `willStart` becomes true and `draw` starts another chain on top of the old one.

I am moving the edge detection into a `Update` method, which keeps running while the element is disabled. On the falling edge it increments a `run` counter and sets every `enables[i]` to false, so the images disappear. On the rising edge it sets `willStart` as before. Every `StartCoroutine` call in the chain gets wrapped in `untilStopped`. This wrapper records `run` when it starts. Before each `MoveNext` it checks that value again and ends as soon as the value has changed, and otherwise it passes `routine.Current` through. The next link of the chain is started from inside the inner routine's `MoveNext`, so a stale chain cannot spawn a successor once the counter moves.

I considered other ways to stop the chain. Starting the routines by string name does not fit, because `enableImage` takes two arguments. `StopAllCoroutines` would also kill any other coroutine on the component, which is too broad. Keeping `Coroutine` handles would mean tracking whichever link is current as the chain hands off, and that is brittle. A counter handles all three routines uniformly.

There are some edge cases. A stopped chain ends at its next step, not instantly, but its step never runs, so it cannot re-show an image. A disable and re-enable inside one frame is never observed by `Update`, and in that case the old chain simply continues. The stop does not reset `opacities`, so I still need to check that a restart fades the first image in from zero and does not pop it in.

A test should cover these points:
- Disable mid-fade and confirm that no `enables` entry turns true afterwards.
- Re-enable and confirm that exactly one chain runs, starting at index 0.
- After several toggles, confirm that the timing matches a single chain and not several.
- Confirm that the images stay hidden while the element is disabled.